In StoreTruck, the weapon-switching handlers, SwitchWeapon and OnSelectedElementChanged, keep the fetched StoreWeaponItem in a local called `sip`. The name is cryptic and reads like a leftover from elsewhere. Give it a clear, descriptive name so the store code is easier to read and maintain, with no change in behaviour.

Both SwitchWeapon and OnSelectedElementChanged fetch a StoreWeaponItem with GetComponent and keep it in a local named `sip`. SwitchWeapon passes it straight to DoSwitch. OnSelectedElementChanged first checks it against null and only then calls DoSwitch. The name `sip` says nothing about what it holds, and it is unclear what the letters stand for. Anyone reading the selection handler has to look back at the declaration to see that it is the weapon item. I'll rename it to `weaponItem` in both methods, because it matches the component type and the method names.

This is purely a local rename. The calls, the null check and the DoSwitch arguments stay as they are, and no public signature changes, so no callers or serialized references are affected. No new tests are needed. The existing behaviour stays the same: a selected element without the component is still skipped.